The count of private logical entities comes out wrong. Entities of any type get counted when their Section2 or Section3 is set to something other than the given section, even if their type is not in the requested list. Only the listed types should be counted, so the installation step works from a correct number.

The query in countPrivateLogicalEntitiesQuery joins a Type IN filter with three Section conditions. The Section conditions are joined by OR, and they are not grouped. In SQL, AND binds tighter than OR, so the WHERE clause reads as (Type IN ids AND Section differs) OR Section2 differs OR Section3 differs. That means any row with a non-null Section2 or Section3 different from section1Guid gets counted, whatever its type. This inflates the count.

My fix is to wrap the three OR'd section tests in one outer pair of parentheses. Then the type filter applies to all of them. I keep the string.Format placeholders {0} and {1} and the arguments ids and section1Guid as they are. I also keep the per-column NULL checks, because NULL rows must still not count. A test should insert an entity whose Type is not in ids and whose Section2 differs from section1Guid, and check that it is not counted. It should also check that matching types with a differing Section, Section2 or Section3 are each still counted.